The test suite has several private copies of the same "step the engine until a condition holds, or fail" helper. The account-server tests have one copy and the networking tests have another, and the copies have drifted apart in how long they wait and how long they sleep between frames. I want every test that waits on a server or socket reply to use one shared wait, with a single timeout and cadence. A timeout change should then apply everywhere, and the suites should stop disagreeing about how patient they are.

In the account-server tests, a private static `PumpUntil` starts a `Stopwatch`. It calls `EngineHost.Step()` and then `Thread.Sleep(2)` until the condition holds or 20 seconds pass, and it ends with `Assert.True(condition())`. The networking tests have a near-identical private `PumpUntil`. It has a 15-second deadline and sleeps 1 ms per iteration. Both exist for the same reason: the HTTP account server and the match server answer in wall time, not in engine frames. So the engine has to keep ticking while the real clock advances, and `EngineHost.Run` with a fixed duration can't be trusted to wait long enough.

The real problem is the duplication. Two copies already disagree on timeout and sleep, and nothing keeps them aligned. The shared `Game` helper class already holds the common driving steps such as `Start`, `Click`, `Shows`, `Teleport` and the key-hold helper. It is the natural home for a public `PumpUntil`. I'm not writing a base test class, because these classes don't share one and `Game` is already how every suite drives the engine. I'm not making the timeout a parameter either: no caller needs a different value, and a knob would just let the drift come back.

For the shared version I'm keeping the 20-second deadline, the more generous of the two. The account round trips are the slower path, and a flaky timeout costs more than a slow failure. I'm taking the 1 ms sleep because it steps more often for a given wall time, so conditions that depend on frames processing replies are met sooner. The final `Assert.True(condition())` stays. It re-evaluates once after the loop, so a condition that becomes true exactly at the deadline still passes. One account condition calls `Get`, which blocks on an HTTP request. That is fine because the stopwatch counts that time too, although a single hung request could run past 20 seconds.

In this file, every call becomes `Game.PumpUntil` and the private helper goes away. With it go the `System.Diagnostics` and `System.Threading` usings, and `StandIn` too, because `EngineHost` was only referenced inside the helper here. I should confirm nothing else in the file still needs `StandIn`. `Game` itself gains `System.Diagnostics` and `System.Threading`. The networking tests drop their copy and switch over the same way, so they now get the longer timeout.

No new test is needed. The offline-sync, score-submission, display-name and networking tests already exercise the shared wait, and they will show whether it behaves. They should still pass with the sync-status strings unchanged ("оффлайн", "синхронизировано") and the daily top still ordered "Сокол" then "Оператор".